Some UI job tests are flaky. The Discover picker tests tap PickCategory, CancelPicking and ChangeCategory before the page may have set its command, so a tap can land on nothing or fail before the command is ready. The quick-search test types "lan" while the panel may still be loading its first answer for the empty term, which races with the typed search. If that test fails partway, the popup stays open and can disturb the tests that run after it. The taps should wait until the command is really there, the search should start from a settled panel, and the popup should always be dismissed.

Today the Discover tests tap by passing RunningProgram.Until a predicate that ignores the value it receives and just calls RunningProgram.Tap synchronously. The same pattern appears four times: for PickCategory and CancelPicking in the cancel test, and for PickCategory and ChangeCategory in the Pick helper. The loop keeps calling Tap until Tap's result lets Until stop, so it already retries. What it never checks is whether the property it is watching holds a command yet. While a page is still wiring up, that property is probably null or some other placeholder, and calling Tap on it probably throws or behaves oddly instead of just reporting "not yet". That gives flaky failures that depend on timing.

I'll move this pattern into one private static helper, TapWhenEnabled, which takes the view model, the command name and an optional parameter. Its predicate first checks that the observed value is an ICommand and only then taps, using the tap result to decide whether to stop. Thanks to short-circuit evaluation, Tap is never called until a command is present. This needs System.Windows.Input for ICommand. I keep the helper next to Pick because it is only about waiting on commands. Sharing one definition keeps the four call sites from drifting apart again. I keep the synchronous GetAwaiter().GetResult() inside the predicate because Until takes a plain predicate, and that is how the current code already works.

Passing the parameter through matters for ChangeCategory, which takes the chosen SelectableItem. The other calls pass null, as they do now. I'm not adding a CanExecute check of my own: Tap probably accounts for enablement already, since its result ends the loop. If it doesn't, the loop simply keeps trying until Until gives up, which still fails clearly.

The quick-search test has a different race. After binding QuickSearchResults it writes "lan" straight away. The results panel answers once for the empty term before anyone types, and that first answer can arrive after the write. The wait for a SearchComponentResultsViewModel whose SearchTerm is "lan" may then see the panel replaced or delayed in confusing ways. I'll wait on QuickSearchResults plus ".CurrentFullState" until it is an AsyncValueState whose State is ValuePresent or Empty. That means the first load has finished, with or without results, before I type. I accept both states on purpose: an empty term might return nothing, and waiting only for ValuePresent could hang. A comment should note that the panel loads the empty term first, so the wait is not mistaken for noise.

Right now DismissPopup only runs if everything before it succeeds. If the wait for "lan" times out, the popup stays open and probably leaks into later tests. I'll put the bind, the settle wait, the write and the value wait inside a try block and call DismissPopup in finally. shown then has to be declared before the try block. The assertions stay after it, unchanged, comparing the autocomplete labels to the server's list and checking that story 101 is present.

To check the result, the tests themselves are the evidence. The picker tests should pass even when the command property starts out null. The search test should always see results for "lan" rather than the empty term, and it should leave no popup open when it fails. Running the suite several times is the real test of whether the flakiness is gone.